Across the USB blocker code there are leftover redundant statements: variables declared with a throwaway initial value and then reassigned right away, plus unused locals. They clutter the code. Tidy them up without changing behaviour, including in the exit confirmation of the form-closing handler.

In USBBlocker_FormClosing, objDResult is first set to DialogResult.None. It is then overwritten on the very next line by the result of SysUtil.ShowAlert, which asks "Are you sure you want to Exit?" with Yes/No choices. The first value can never be observed. So I can declare and assign the variable in one statement from the ShowAlert call. The DialogResult.Yes comparison and the process loop after it stay exactly as they are.

I could go further and fold the call straight into the if condition. Keeping a named local fits the light-touch cleanup I'm making elsewhere, such as collapsing the LoadUsers and GetAccessControl reassignments and simplifying boolean returns. It also keeps the line readable. There are no edge cases, because the dialog text, the choices and the branch are unchanged. A test, if anyone wants one, should only confirm that answering Yes still leads into the process loop and No does not.